The admin order detail page builds its HTML by dropping values straight into a template: the order number from the request's `id` parameter, and customer-entered order fields such as user name, recipient name, phones, postcode, address, building and order remark. Any of these that contain characters like `<`, `>`, `&` or quotes are read as markup. That breaks the page layout or makes the text display wrongly. Staff should see exactly what the customer typed, shown as plain text, and the page should render correctly whatever those fields contain.

The page loads a template string `s` and fills it with `s.Replace("{$Placeholder}", value)`. `OrderNumber` comes from `Request["id"]` with single quotes stripped, and it goes into `{$OrderNumber}` before `DataView()` runs. Inside `DataView`, the first row of `dt` supplies `UserName`, the receive fields (`ReceivePostCode`, `ReceiveName`, `ReceiveTel`, `ReceiveMobile`, `ReceiveAddress`), `Building` and `Remark`. Each is written as `dr[...].ToString()` with no escaping. The finished string goes out through `Response.Write(s)`, so markup characters in any of these values become part of the page structure.

The fix is to run each free-text value through `HttpUtility.HtmlEncode` at the point where it is substituted. I considered encoding the whole template or cleaning the data when it is stored. Encoding the whole template would also escape the template's own markup. Cleaning on save would change stored data that other parts of the system may read as raw text. Encoding at output fits the way this page is already built: one `Replace` per field, each changed the same way.

There is a second `{$OrderNumber}` replacement inside `DataView` that uses the raw value. The outer code has already replaced the placeholder before `DataView` is called, so this second call probably finds nothing to replace. I leave it alone, but it is worth confirming that nothing re-inserts the placeholder. The price fields (`ProductPackagePrice`, `GreetingCardPrice`, `Price`) are probably numeric columns, so I keep them as they are. The sections for order status, packaging and the admin remark also write values into `s`, and they still need a look. `HttpUtility` lives in `System.Web`, which is probably already imported in a WebForms page, but I need to check before compiling. Encoding a null-safe `ToString()` result is fine, and an empty string stays empty.

A test should store an order whose `Remark`, `ReceiveAddress` and `UserName` contain `<`, `>`, `&` and quotes. It should then check that the rendered page shows those characters as literal text and that the layout is unchanged. A second case should request the page with an `id` containing angle brackets and check that the order number appears as plain text.